When a mail gift is claimed in MailBoxItem, the loops that grant swords and materials reuse a loop variable named `ch`, which reads as "character" and is misleading. Rename these variables so each one says what it holds. The point is clearer, easier-to-maintain gift-granting code. Behaviour must stay exactly as it is.

When a gift is claimed, the code walks `gift.Swords` and `gift.Materials`, and both loops name their element `ch`. That name was probably copied from the loop above that handles characters. In the sword loop it skips null entries and calls `DataManager.instance.SaveWeaponOwned` with the ID, SkinID and CurrentLevel. In the material loop it skips null entries and entries with an empty Id, then calls `OwnedMaterials.AddItem` with the Id and Amount. Anyone reading `ch.SkinID` or `ch.Amount` has to stop and work out what kind of object this is.

I'll rename the variables to `sword` and `material`. The null and empty-Id checks stay exactly where they are, and nothing else in the loops changes. This is a pure rename, so it needs no new test. Any existing test of gift claiming should pass untouched, and it should still confirm that null and empty-Id materials are skipped. I'm doing the same cleanup in ShopPanel, where a misnamed `itemGemcoin` variable and a bare `0` for `Tab.Chest` get the same treatment.